The EtherCAT device description converter does not do its job. Importing an EtherCAT slave information (ESI) file yields no usable slave device, and it is unclear whether the tool's plug-in cache lists the converter at all. Users who install a vendor's ESI file should get one device description per device in the file, with the correct device identification, so they can add the slave to a project. I want a minimal ESI with one digital I/O device to come out as exactly one slave device description, reached the same way the tool reaches converters.

The converter reads the ESI file through XML serializer classes in the EtherCATInfoClass namespace, and module files through those in EtherCATModuleClass. Today those classes are empty shells. EtherCATInfo, EtherCATInfoVendor and EtherCATInfoDescriptionsDevice have no members, and PdoType, DictionaryType and the others are the same. Deserializing a real ESI therefore fills nothing: there is no vendor, no Descriptions, no Devices, so the converter has nothing to turn into a device description. Separately, EthercatDeviceDescriptionConverterFactory has no TypeGuid attribute. The component manager's plug-in cache probably finds implementations of IDeviceDescriptionConverterFactory by that GUID, so the factory is probably never listed.

I could skip the serializer and read the ESI with XDocument in the converter, but the converter is already written against these typed classes. So I fill them in with the members the plug-in actually reads, keeping the element and attribute names of the ESI file. That means Vendor with Id and Name, Descriptions with a Devices array, and the device's Type with ProductCode and RevisionNo. It also covers Name as NameType with LcId and text, RxPdo and TxPdo, Mailbox, Dc, Slots and Eeprom. The module classes get the same treatment. I am not writing a full schema. Optional XML attributes such as Fixed, Sm, Su, Mandatory and ModulePdoGroup need the usual XmlIgnore'd *Specified flags, so a missing attribute is distinguishable from a zero or false one. Profile holds either a DictionaryFile string or an inline Dictionary, so it needs a choice of element types. Hex values like #x00000A1B stay strings and get parsed where they are used. I also add the TypeGuid to the factory.

The test has to go through the plug-in cache rather than new up the factory directly, because discovery is half of the problem. After InitializePlugInCache I first assert that some IDeviceDescriptionConverterFactory type is present. Its failure message carries the plug-ins folder and its DLL count, so a missing deployment is obvious. I select the EtherCAT factory by comparing type full names rather than types, because the plug-in may be loaded in a different context than the test assembly.

The ESI I embed is small but real. It has one vendor, one IO group, and one device with two sync managers, one fixed RxPdo and one fixed TxPdo of 8 bits each. The test imports it from a stream, loads description 0, and asserts DeviceDescriptionCount is 1. It then checks that its single DeviceIdentification has Type 40065, the slave device type the converter should emit.